When the speed field in the start menu holds text that is not a whole number, such as "fast", the camera orbit misbehaves: that text is still parsed every frame and pushed into the orbit speeds. Non-numeric speed text should leave the current orbit speeds unchanged, so a stray entry cannot break the camera. The per-frame bump of the menu's dest count should carry on as before.

In MouseOrbit's update, while a "Play" object exists and mouse is off, the Speed property of the Play component is run through the runtime's parseInt helper on every frame. The result is unboxed as a float into both xSpeed and ySpeed, and then dest is incremented. Nothing guards against text that is not an integer. Depending on how that helper treats bad input, it probably either throws, which would also skip the dest bump, or writes a meaningless value into the speeds. Focus reads the same field the same way into its Speed, so it needs the same fix.

I'll read Speed as a string and use int.TryParse. I'll assign xSpeed and ySpeed only when parsing succeeds, so invalid text keeps whatever speeds were already set. This seems better than falling back to zero, which would freeze the orbit. A null value also just fails the parse. The dest increment stays outside the check, so it still runs every pass. A test should type "fast" into the field, drive the horizontal axis, and check that the Camera's y rotation reaches the expected value, 250 degrees.